The PromocionesVentas report of the Reportes11 form has no test, so nothing checks that it lists the client-promotion lines of sales from the checked branches. A regression test is wanted. With no branch checked, the report should refuse to run and say "Indique las sucursales". With a branch checked, it should show the promotion line's name, the sale's customer, user, branch and date, and the discounted amount. The list of what promotions apply to should also be read from the promotion itself, not from its lines.

The list property LstPromocionLineaAplicable reads its values with SELECT DISTINCT aplicable FROM promocion_linea. The test data I need puts aplicable = 'CLIENTE' on the promocion row, and the promocion_linea row only gets a promocion_id and a descripcion. So I point the query at promocion, where the value is set. The PromocionesVentas filter probably takes its choices from that list, but I still need to check that. I keep the NULL filter and the ordering as they are.

I add one test, PromocionesVentasLineasConPromocionDeCliente, to FrmReportes11Tests. It uses the existing helpers Preparar, Sql, Factura, Abrir, Filtro, Marcar, Pulsar and Listado. First it deletes any leftover line named 'CLIENTE NUEVO 11' so reruns start clean. It creates a promotion and a line, and builds a sale dated 2018-03-05. It then updates factura_linea to point at the promotion line with bonificacion 10. It unchecks every item in the branch list, which is named "clbSucuraless" (the odd spelling must match the control), and expects only "Indique las sucursales". Next it checks CASA CENTRAL, expects no messages, and asserts on the output: the "Promociones: CLIENTE NUEVO 11" header, the customer, user, branch and date row, the amounts row, and the promotion line with its BON column. The test pins down that a discounted line with a client promotion shows up, and that the branch check blocks the report when no branch is chosen.